The daily content refresh is tracked by a single date shared by all playlists. Once one playlist refreshes, every other playlist is treated as already up to date for that day and gets skipped. Each playlist should get its own daily refresh, independent of the others.

Right now CheckForDailyUpdate reads PlayerPrefs under one global LastUpdateKey and compares it with today's UTC date as "yyyy-MM-dd". When the date differs, it may clear the playlist's database, for example ClearDatabase(playlistId, 3). It then writes today under that same key. The method already receives playlistId, but the stored date ignores it. That is the bug: after the first playlist updates, switching to a second one on the same day takes the else branch.

The smallest fix is to suffix the key with playlistId on both the read and the write. A dictionary serialized into one pref would also work, but it adds parsing for no gain. Old data is a side effect. The existing unsuffixed value becomes orphaned, so every playlist does one update after this ships, which is acceptable. Tests that seed "LastUpdateDate" need to use "LastUpdateDate1" for playlist 1. A test should then check that the refresh runs and that the per-playlist key ends up at today's date.